The SingScreen class and several other screens contain dead locals that are assigned and never read. Examples are a scale factor that nothing uses, leftover button-bit temporaries, unused level and payed PlayerPrefs reads, a self-assignment branch and a stray boolean. Together they produce a steady stream of compiler warnings that hide real ones and make the code harder to read. The cleanup should leave behaviour exactly as it is.

In SingScreen, the bar-fill setup declares `scale = 0.95f`, but the inset comment and the math around it never refer to it. Both button-decoding loops compute `num2 = intButtons % 2` after the last shift, and nothing reads it. `CheckCoinPopups` reads "CharacterLevel_" and "PayedLevel_" from PlayerPrefs into `level` and `payed` and then ignores them before calling `CheckBaseCoinPopups`. The compressor clamp has an `else` that assigns `currentUseCompressor` to itself. The next-button search declares `bool num = true` and never uses it. Each of these is either a warning or plain noise.

I am deleting them rather than wiring them up. Nothing suggests they were meant to affect behaviour: the fill math already has its inset, and the popup logic already goes through the base check. The PlayerPrefs reads have no side effects that matter, so removing them doesn't change which keys end up stored. The self-assignment `else` is a no-op, and the `if` above it and the lower-bound check stay as they are.

The same sweep covers the other screens. In CompetitionScreen, the unused hours and tens values in the time formatter go, and the survivors are renamed to `minutes` and `seconds`. The `key` locals in the GoTo methods and the `str`/temp holders go as well, and I inline where a local was only passed along. Behaviour should not change. A useful check is that the time string still drops hours, and that button decoding and the fill bar still render as before.